In the messages panel, a failed reply from the server, either for the message list or for a single message thread, leaves the panel stuck showing the loading state. Every reply should end loading, failed or not. A reload should also not show stale entries from an earlier, longer list.

Both request handlers wrap parsing in a try/catch. On an exception, the catch only nulls wwwMsg or wwwMsg2, so the reply is not read again. It never resets panel.GetComponent<Panel>().bLoading. That flag is probably cleared only on the success path, so a broken or empty reply leaves the loading indicator up. My fix is to clear bLoading in each catch, next to the null assignment, the same way the success path ends. I am not moving the reset after the try block. Whether the success path resets it somewhere else needs a look, and I don't want to change that ordering.

Separately, the list parse resets count to 0 but reuses arrCreated. A shorter second reply would leave old dates in the unused slots, so I clear that array before filling it. A test should make the server return no messages. It should then check that bLoading is false after going back to the list and after opening a thread.